The head-tab code has two casts that do nothing useful. One casts the grid to VisualElement before reading its parent, and one casts the arrow button's click handler to the Il2Cpp delegate type. They add noise and may trip analyzers. The same behaviour should be expressed without them.

When the HeadTabView isn't found above the grid, the fallback returns the ScrollView's parent or, failing that, the grid's parent. For the grid it casts `grade` to VisualElement before reading `hierarchy.parent`. The variable is probably already a VisualElement or a subtype, so the cast changes nothing and only clutters the line. I'll drop it and keep the null-coalescing fallback order as it is.

The arrow buttons attach their handler with `btn.clicked += (Il2CppSystem.Action)new Action(...)`. The interop layer probably converts a managed Action to the Il2Cpp delegate implicitly, which makes the explicit cast redundant. I'll write `+= new Action(...)` and leave the lambda body alone: step rounding, clamping, and notifying through value so Passo records the change. I still need to confirm the implicit conversion exists, because without it this won't compile. A check should confirm the arrows still step and save, and that the fallback parent is unchanged.